When two saves of the moments list run at the same time, they race on the shared temp file next to moments.json. One save can move the other's half-written file into place, or fail because the temp file has already been moved. Saves should run one after another so the file always holds a complete, recent snapshot.

Right now the save method takes _gate only long enough to serialize _items. It then creates the directory, writes moments.json.tmp and moves it over moments.json with no lock held. That keeps readers unblocked during I/O. But every save uses the same fixed temp path, so two concurrent saves can interleave. One thread's File.WriteAllText can overwrite the other's temp file mid-write, or one File.Move can take the file out from under the other. The other save then throws and ends up in the catch. An older snapshot can also land last and overwrite a newer one.

I don't want to widen _gate around the I/O, because that would undo the point of the existing comment and stall readers during disk writes. Per-call unique temp names would stop the collisions but still let stale snapshots win. So I'll add a separate _saveGate that wraps the whole serialize-write-move sequence, with _gate still nested inside only for serialization. Saves become ordered, and readers are still blocked only while serializing. The lock order is always _saveGate then _gate. Other code that takes _gate probably doesn't take _saveGate, but that needs a check to rule out deadlock. A test should fire many parallel saves and assert that none throws and that the final file parses and matches the last state.